The UI layout code borrows named constants that mean something else to get plain sizes. Toolbar button widths use KeyboardWidth, button and label heights use TrackAreaLeftX or RulerHeight, the title's font size uses ChannelRackStepCount, and a scrollbar's x position uses VelocityHeight. The numbers happen to match today, but retuning the keyboard width, step count or track-area origin would quietly resize unrelated buttons, text and panels. Some local names are also misleading. I want every size to say what it really is and the panel widths tied to their own block, with no visible change to the layout.

Right now the construction code passes identifiers like KeyboardWidth, RulerHeight, TrackAreaLeftX, TrackAreaRowHeight, ChannelRackStepCount, VelocityHeight and TrackAreaTimelineStartY into places that have nothing to do with them. The generic button helper builds every toolbar button with a height of TrackAreaLeftX. The Channel Rack header buttons do the same. The title label's font size is ChannelRackStepCount. The Invert Selection button is TrackAreaRowHeight wide. The horizontal grid scrollbar's x offset is VelocityHeight. These constants probably hold the same values the layout needs today, which is why nothing looks wrong. The coupling is still real: a change to one of them spreads into unrelated widgets.

My fix is to write the plain values where a value is only incidental. Buttons become 24 high and the standard toolbar buttons 92 wide. Invert Selection becomes 112 wide. Title and status labels become 28 high, and the title font becomes 16. The scrollbar starts at 120. The Channel Rack interior uses 92 for its header column and -42 for its top offset, so it no longer leans on KeyboardWidth or TrackAreaTimelineStartY. I am not adding new constants for each of these. Most of them appear in one or two places, and a single-use name would add indirection without making the meaning clearer. Where a real shared concept exists, I do use a constant. The piano roll shell, Channel Rack block and Track Area block all hardcode 1480. Each of those should follow its own width: GridWidth, ChannelRackWidth and TrackAreaWidth. Before I switch, I need to check that each of those currently evaluates to 1480. If one differs, the layout would move, and this change is meant to be layout-neutral.

Some local names mislead too. The grid's EventTrigger is called grabEvents, but it only handles clicks, so gridTrigger fits better. In the Channel Rack drawing, stepWidth is really the width of the whole timeline area, and headerHeight is the body height below the header buttons. rowsTop is passed as the per-row height into DrawChannelRackRow. I'll rename them to timelineWidth, bodyHeight and rowHeight. I need to confirm DrawChannelRackRow really treats that argument as a row height before I commit to the name.

The same cleanup applies in the sibling files so the project stays consistent. The Track Area header and layer offsets there also borrow KeyboardWidth. The VST3 browser uses GridHeight, TrackAreaLeftX and RulerHeight for text and button sizes. The sampler envelope text uses TrackAreaLayersListRowHeight, and the velocity title uses VelocityHeight. There are a few vague locals there too: folders2, instrumentShort, and a Color named label. In the other direction, the Track Area beat and sub-beat lines hardcode -28 when they really do sit under the ruler. Those should use -RulerHeight, because there the dependence is real.

There are a few edge cases. Every replacement literal has to equal the constant's current value, or buttons, labels or hit areas shift. That matters most for the 24-high button helper, because almost every toolbar control goes through it. The playhead layer must keep the same rect as the step layer so the playhead still lines up with the steps. The Channel Rack header back, step layer and playhead all share the 92 and -42 offsets for that reason.

A useful test builds the UI and records the anchored positions and sizes of the main named objects: the top toolbar buttons, Title, PianoRollShell, ChannelRackBlock, TrackAreaBlock, the Channel Rack Steps and Playhead layers, and GridHorizontalScroll. It then asserts they match a baseline taken before the change. A second check that changes KeyboardWidth alone and confirms the toolbar buttons keep their size would catch any coupling that comes back.